Numeric inputs in the 2D settlement form are misread when the user's decimal mark is the culture's group separator. On an English system, "1,5" becomes 15, and on a German system "1.5" becomes 15. Both should be read as one and a half, whichever mark is typed.

The parsing helper first tries decimal.TryParse with NumberStyles.Number under CurrentCulture. Only if that fails does it swap commas for dots and retry with InvariantCulture. NumberStyles.Number includes AllowThousands, so the first attempt treats the culture's group separator as a thousands mark. Under en-US, "1,5" therefore succeeds as 15, and the comma-to-dot retry, which was meant to handle this case, never runs. Under de-DE the same happens to "1.5".

My fix is to drop AllowThousands from the first attempt. A group separator then makes that attempt fail and passes the input to the retry, which turns it into 1.5. I leave the retry alone: once commas become dots, no comma is left for AllowThousands to act on. The cost is that genuinely grouped values such as "1,234.5" or "1.000,5" now fail both attempts and are rejected. I accept that for a settlement input, since rejecting is better than silently inflating a value. Tests should pin down "1,5" and "1.5" as 1.5 under en-US and de-DE, plain integers, and grouped input returning false.